The startup window-sizing code in ZhiDing uses meaningless local names such as rECT, num and num2, so a reader cannot tell at a glance what each value holds. Give them descriptive names so the code is readable, with behaviour left exactly as it is.

When StarNum is 0, this block fills a RECT with zeros, gets the process window handle from GetProcessWnd, and reads the window's rect with GetWindowRect. It then computes a width and a height from right minus left and bottom minus top. It passes these back to SetWindowPos with insert-after 0 and flag 64, then sets StarNum to 1. The comment already explains that this reapplies the window's own rect. The names rECT, num and num2 hide that meaning, so I rename them to windowRect, width and height. Other classes in this same cleanup get the same kind of renames.

This is a pure rename of locals. The zero-initialisation, the ref argument, the int casts, HWND_TOP and SWP_SHOWWINDOW all stay untouched, and nothing outside the method refers to these locals. Extracting helpers or dropping the redundant zeroing would be a real change, so I leave it for another time. The only check needed is that the class compiles and the window still keeps its position and size on first run.